The configurator's config-file dialogs look up the Trace5ESP filter under a hardware key that no longer matches the renamed hardware enumeration, so this file does not build. Trace5ESP should keep sharing the HCV5 Lite config-file filter on both the open and save paths.

This file picks the config-file filter in two places. In each, when PelmeRa.HardwareVersion.Current.IsTrace5ESP() is true, it indexes configFileFilters with PelmeRa.HW.Hcv5Lite instead of the current DeviceType, because Trace5ESP has no entry of its own. The hardware enumeration in PelmeRa is being rebuilt around one model table, and that member is now spelled HW.HCV5Lite. The old name no longer resolves, so the file fails to compile. The firmware dialog elsewhere has the same kind of break: it now uses HW.Trace5ESP instead of HW.FM_TRACE5_ESP.

The fix is to rename the key at both lookups. I keep the sharing behavior and do not give Trace5ESP its own configFileFilters entry, because the comment says they share the filter. I still need to check that configFileFilters itself is keyed with HCV5Lite wherever it is filled, since a mismatch there would throw KeyNotFoundException at run time rather than fail the build. A test should detect type byte 0x10 with bootloader 0x20, confirm IsTrace5ESP, and check that the resolved filter equals the HCV5Lite entry.